The zoom controls in the mind map status bar report wrong or duplicate zoom events. Dragging the zoom slider changes the percentage text, but ZoomLevel stays at its old value, so the ZoomValueChanged event raised after the drag reports the old zoom as the new one. Its "before" value is also wrong. Clicking the plus or minus button raises ZoomValueChanged twice: once for the click and once more later. One visibility property also reads the chat button instead of the message button. Each user action should give one event with correct before and after values.

Right now sliderZoom_ValueChanged converts e.NewValue into a zoom level, writes the percentage into btnZoom, and raises ZoomValueChanging. It never assigns ZoomLevel, yet the deferred handler reads this.ZoomLevel when it raises ZoomValueChanged. So after a drag the listener gets the pre-drag zoom as the new value. The "before" value is taken from sliderZoom.Value at the start of a burst. Inside ValueChanged I expect that property already holds the new position, so "before" probably comes out equal to the first step of the drag. I'll have the handler set ZoomLevel from the new slider position, and capture _beforeSliderZoomLevel from ZoomLevel before that assignment. Then both values are right. The comment in the deferred handler should say the slider handler now keeps ZoomLevel current.

The plus and minus handlers clamp ZoomLevel, set sliderZoom.Value, and fix up the text. Setting the slider calls sliderZoom_ValueChanged, as the existing comment says. That raises ZoomValueChanging and arms _needFireZoomValueChanged, so the next LayoutUpdated raises a second ZoomValueChanged after the one the button raises itself. Letting the slider event do all the reporting for clicks would be awkward, because the button already knows both values precisely. Instead I'll add a helper that moves the slider and updates the text without going through the ValueChanged logic, probably with a suppression flag or by detaching the handler for the moment. Both buttons will call it, and the click keeps its single explicit ZoomValueChanged. The helper must not leave _needFireZoomValueChanged set, and it must not overwrite _beforeSliderZoomLevel. Other places that set sliderZoom.Value still need a look to see whether they should use the helper too.

Separately, the visibility getter reads imgButtonChat. It should read imgButtonMessage, which is probably the button its setter controls.

Tests should check four things. A plus or minus click raises exactly one ZoomValueChanged with the correct old and new levels, and the clamps at 4 and 0.1 still hold. A multi-step drag yields one ZoomValueChanged whose before value is the pre-drag zoom and whose new value is the final ZoomLevel. ZoomValueChanging still fires on each step. The getter tracks the message button.